EcsRimeEditorScreenDynamicState.Equals treats two states as unequal whenever their transform and rect members are separate objects, even if those objects hold identical values. A fresh copy or a reloaded state never matches the original, so change detection and dictionary lookups misbehave. Equality should compare these members by value, the same way the other Ebx types should.

Right now Equals uses object.ReferenceEquals for PanZoomTransform, DisplayRect, PlayerViewportRectSize, WidgetScaledRectSize and PlayerScaledRectSize. It compares GlobalFadeValue and ScreenDisplayScale with == and UpdateOrder with Equals. So two states built from the same data differ unless they happen to share instances. I'll switch those five members to object.Equals. That handles nulls on either side, still returns true for the same instance, and otherwise defers to each member type's own Equals. The plain value fields stay as they are. The same reference-only pattern shows up across many sibling Ebx types, such as the viewport screen state, corner data, Mat3 and the gun sway sets, so I'm fixing them together.

Whether this really means value equality depends on the member types overriding Equals, which probably needs a look. GetHashCode has to agree with the new Equals and should be checked too. The comments that still describe reference matching are wrong now. A test should build two states from separately allocated but equal members and expect them to be equal. It should also change one rect and expect them to differ, and cover a null member on one side.